The fingerprint login through the Control iD reader has no automated test. It is switched on by the Modelo key under [Digitalizador] in online.ini. Password logins are covered, but nothing checks the full fingerprint flow, so a regression in enrolment or identification would go unnoticed.

I want one end-to-end test of the login screen covering these steps:
- With no fingers enrolled, the login says so.
- F4 after code and password opens the fingers' maintenance screen, which can enrol a finger.
- The enrolled finger then logs the user in.
- An unenrolled finger is refused, and the password is asked for instead.

The login tests in this namespace drive the real module through Abrir with a chain of steps. They cover a good password logging in as Usuario and a wrong one being refused. They all take the password path. When online.ini has Modelo set to CONTROLID under [Digitalizador], the login goes through the fingerprint reader instead, and nothing exercises that path.

I want the test to walk the same screens a user would, not call the reader class directly. The value is in how FormLogSql, the fingers' screen (clsControliD.FormDigitais) and the module opening fit together. A unit test of the reader wrapper would miss the F4 shortcut, the message texts and the fall-back to the password. The finger "on the reader" comes from a text file, ControliD.dedo, beside the program, and enrolments land in ControliD.digitais. So the test can place a finger by writing that file and reset state by deleting both. I should check that the reader code really reads those files when Modelo is CONTROLID. If it doesn't yet, that is the other half of this work.

For setup I need a master user the test owns. I insert code '60', named DIGITAL, only if it is missing, so reruns don't fail. Its password is stored the way the existing logins expect: the password padded to 5, run through Cript with 'X', trimmed, and padded to 5 again. I write the Modelo key and delete any leftover enrolments. Then I put "polegar direito" on the reader. The ini key is left set afterwards, and whether that affects other tests in the class probably needs a look.

The sequence I want pinned down has four parts.
- **Empty start.** With nothing enrolled, clicking ClienteButton answers "Nenhuma Digital Cadastrada. Utilize a Opção" + vbCr + "[Manutenção Digitais] na Tela de Login".
- **Enrolment.** Typing 60 and the password, then F4 on FormLogSql, leads to one empty entry. After that the fingers' screen opens. Selecting index 1 in listBoxDedos and pressing Enter enrols the finger, and the item must then read " 1".
- **Leaving the screen.** Closing it leaves the login, and "Usuário Inválido !" appears, because Mono checks the emptied user.
- **Identified login.** The next ClienteButton click must identify the finger and open EvteVik.FormCliente. The menu step asserts that Util.oUsuarioLogado.Codigo is "60".

The refusal is the other edge. Inside the menu step I reset the logged user to a fresh UsuarioLogado and change the finger to "indicador esquerdo". The login must then show "(-18) Digital Nao Cadastrada !" + vbCr + "Tenta Novamente ?". Answering No falls back to the password prompt, so closing FormLogSql without typing gives "Usuário Inválido !" and the module exits. The final assertion is that the logged code is empty, proving the unenrolled finger did not log anyone in.

Both reader files are deleted in a Finally block, so a failure mid-flow doesn't leave an enrolled finger for the next run. Exact message texts, including the vbCr breaks and the "(-18)" code, are asserted literally because Passos.Responde matches on them. Any wording drift will show up as a test failure, which is the point.